In Definition group settings, editing a rule and then cancelling does not reliably leave the rule unchanged. If I change the scan status on the Scan tab, then switch to a tab that rebuilds the summary, and then press Cancel, the rule keeps the new status. Opening Edit again shows the status I thought I had discarded. Cancel should throw away every change in the rule dialog, however many times the summary has been shown. Only OK should change the rule.

In the rule dialog, ReloadSummary starts by calling SaveFieldsToFilter(false). The summary then gets built from the result. SaveFieldsToFilter writes the form's fields into _filter, and _filter is the DefinitionFilter being edited. So each time the summary is refreshed, for example when the user moves back to the Filter tab, the edits are pushed into the live object. Cancel only closes the dialog. It cannot undo writes that have already happened, so the groups list and the next Edit both see the changed TargetStatus. The fault is that a read-only preview mutates the edited object.

Two other fixes are possible: clone the filter when the dialog opens, or restore it on Cancel. Both depend on knowing every field that SaveFieldsToFilter touches. It is simpler to change ReloadSummary itself. It can keep the real filter in a local, point _filter at a fresh DefinitionFilter while it saves the fields and builds the summaries, and then put the original back after ArrangeSummaries. That keeps SaveFieldsToFilter's signature unchanged, so the OK path still writes into the real filter. I need to check that nothing inside the summary building depends on state that only the real filter carries, such as an id. A fresh object could make such a summary render differently. That needs a look, and it is probably fine because the fields are copied across. If anything between the swap and the restore throws, _filter stays pointing at the temporary object. A try/finally may be worth considering.

The test saves a rule with status Enabled and opens Edit. It switches to tabScan and sets the status to Disabled. It then selects tabFilter so the summary is rebuilt, and cancels. Opening Edit again must show Enabled.